Printing a design bank record pulls the wrong data. The print data is meant to show the design bank's own item details from the item master, but the selected design bank's id is matched against item ids. The result is usually another item's details, or an empty print or an error. Printing should show the item that belongs to the selected design bank, together with the company details. Separately, loading a record whose design bank details cannot be found crashes with a null reference. The form should instead leave the design bank name empty and keep working.

GetPrintTable reads DesignBankId from the current item of bindingSource into a variable called nItemId. It then builds a query whose FROM clause starts at ItemMst and filters with isnull(ItemMst.ItemId,0) in (nItemId). So a design bank id is being compared with an item id. When the two number ranges overlap, the print shows some unrelated item. When they don't, it shows nothing. The select list also begins with DesignBankMst.DesignBankId, but the FROM chain I see never brings DesignBankMst in. That column reference probably cannot resolve at all. The old comment even says the WHERE compares DesignBankId with ItemMst.ItemId, which records the mistake instead of the intent.

The fix is to drive the query from the design bank. I'll start FROM DesignBankMst, left join ItemMst on ItemMst.ItemId = DesignBankMst.ItemId, and then keep the existing chain to ItemGrpMst, the warp and weft ItemMst aliases, ItemSubGrpMst and VatMst as it is. The filter becomes DesignBankMst.DesignBankId. I qualify DesignBankMst with GlobalVars.gComDatabase rather than gCurDatabase. Before relying on that, I still need to check that it matches where the rest of the form reads and saves DesignBankMst. Another option is to look up the design bank's ItemId in C# first and keep filtering on ItemMst.ItemId. That costs a second round trip and still leaves the DesignBankId column without a source. Joining from the design bank gives one query with every column resolvable.

I'm using a left join on purpose. A design bank with no item, or whose item has since been deleted, should still print one row. Its item columns then fall back to the isnull defaults of 0 and '' already written into the select. An inner join would silently print nothing. I'm keeping the name nItemId to keep the change small, even though it really holds a design bank id. The summary comment and the inline comment need rewriting so they describe the real relationship.

The other problem is in record loading. cboDesignBankName.Text is set from DesignBankmst.DesignBankName without checking whether DesignBankmst exists. It is probably the result of a lookup that can come back empty, for example for an id with no matching entry, and then it throws. A null-conditional on DesignBankmst short-circuits the rest of the chain, so the combo text becomes null, which a combo box treats as empty. A null DesignBankName on an existing object still goes through the Tostring extension. Whether that copes with null is something I should confirm.

Tests should check several things. Printing a design bank whose DesignBankId differs from its ItemId must show that design bank's item name and attributes. Printing a design bank with no linked item must still return exactly one row, with the default values. Loading a record whose design bank lookup finds nothing must leave the name combo blank instead of throwing.